When a level is played, the level UI sits at the world origin, right where the water and the boat are, so the UI's colliders can meet the boat's and disturb the physics. The level's boat, scenery and HUD also have nowhere to receive the effects and widgets that the prefabs and scene files give them. The get-ready countdown lights can fail to register too. Levels should play with the UI kept clear of the boat, the lights working, and a place for those pieces.

`LevelUi` builds the `GameRunCtrl` root through `UiRoot` and never moves it, so the canvas and every collider beneath it probably start at the world origin, in the same space as the water and the boat that `Level.Boat` builds. I want the UI to stand well apart, at a fixed height of 10000 on y, so its colliders never touch the boat's. The comment has to say that the UI camera sits at the UI's origin. I prefer moving the whole root once over changing layers or collision matrices: it is one assignment, and nothing about the boat changes. The catch is in `Game.ScreenPoint`, which assumes a camera at the world origin looking along +z. I am making it subtract the root's position, so tapping a button still lands on it. Scenes whose root stays at the origin are unaffected, since subtracting zero changes nothing.

For the countdown, `lightsParent` gets its children in a loop, but I am not sure `getReady.lightElements` is ever created. I create it as an empty list right after `lightsParent` is set, so the loop has something to fill and never hits a null list.

The boat, the world and the HUD each get a hook into a new `Effects` class, called once each piece is assembled: after the follow-camera data for the boat, after `WinCamera` for the scenery (given the level number), and after the tutorial mask for the HUD. The hooks start out empty and fill in later. Tests should check that the UI root sits at the offset, that taps still reach buttons, that the boat meets no UI collider, and that the lights list ends up holding three elements.